The scoring pages, starting with the rugby league one, have grown messy. The same page class has constructors in more than one of its partial files, and there are leftover handlers that do nothing useful. The picker handler looks up a player and then throws it away. The score handler adds a point to both the home and the away score at once. I want each page to have one clear construction path and no stray or misleading handlers, so the pages are predictable and easier to maintain.

Right now this partial of ScoreRugbyLeagueGamePage has a constructor that takes a ScoreRugbyLeagueGamePageViewModel. It calls InitializeComponent, sets BindingContext, and sets ShowMyTeamIcon from SportyPrefs.MyTeamId.HasValue. Another partial of the same class declares a parameterless constructor that only calls InitializeComponent, so construction is split across files. The same pattern shows up on the hockey, basketball, rugby, team sheet and Mimevo pages. PlayerPicker_OnSelectedIndexChanged guards against SelectedIndex being -1, then reads selectedPlayer and never uses it. ManageScoreView_OnScoreClicked increments both HomeScore and AwayScore, which is never right for one score event. I am dropping the constructor and both handlers here, not trying to fix them in place, because the handlers carry no real behaviour worth keeping.

There is more to check. Anything that subscribes these handlers by name, probably in the code-built tree, has to go too, or the build breaks. The page still needs a way to get its view model and set ShowMyTeamIcon, and I need to confirm where that ends up. DI registration probably resolves a constructor that takes the view model, and that still needs a look. A test should check that the page, once resolved, has its view model as BindingContext, and that scoring never changes both teams' scores at once.